When a product with a live material loads onto a marker, the editor's sliders do not pick up that material's values. Something has to push the material to the editor by hand, and until it does, the sliders show stale or default values. Saving is also broken: specular sharpness is written in the 2–8 shininess range, while the product loader reads the field as 0–1. Every save-and-reload therefore changes the sharpness. The sliders should show the live material as soon as it loads, and an untouched save should return the sharpness exactly as the product held it.

Right now `EditorController.SetValuesToSliders(material)` runs only when someone calls it. The editor tests call it themselves straight after `ProductOnMarker()`. That tells me the running app has no dependable point where the freshly built live material reaches the sliders. When the material is built in `AssetController`, the shader properties and the `_SpecTex` texture scale are set from `currentRealTimeInfo`, and the editor is never told.

The second fault is in the save path. For `specularSharpness`, `EditorController` writes `sliderSpecSharpness.value * 6 + 2`, which is the shininess value. The product loader treats the stored field as the slider's 0–1 value and maps that to shininess 2–8 itself. A product stored with 0.5 therefore comes back as 5 after one save, and a later load reads 5 as far outside the range the loader expects. The saved value has to stay in the units the loader reads, so I will write the raw slider value and correct the comment to explain that the loader does the 2–8 mapping.

For the sliders, the obvious place is the end of the live-material branch in `AssetController`, right after the texture scales are set. At that point the material is complete, and that branch only runs when real-time info exists. I will guard the call with `EditorController.Instance != null`, because the asset path can probably run when no editor is present. The alternative is to keep depending on callers, as the tests do now. That is what let the gap slip through, because the app itself has no such caller.

The branch placement creates an edge case: a product without live materials never reaches the hook. That matches the intent, since nothing live needs reflecting. The test that loads `p1001` still pushes its material to the editor by hand, so I will leave that explicit call in place. Another consequence is that a single test can now trigger `ProductJsonChanged` more than once. `SavedJson()` uses `Single`, which would throw on the second save, so it has to take the latest call with `Last`.

The tests should fix the round trip precisely. In the first test I will remove the manual `SetValuesToSliders` call, which shows the load alone fills the sliders. Then I will open the sliders, save without touching anything, and assert that `specularSharpness` comes back as "0.5", the value the product held. After that I toggle the sliders back and carry on. The later assertion, taken after the slider has been moved, expected "2", which is the shininess for slider 0. It should now expect "0", the raw slider value. In the multi-model test the expected sharpness for a slider set to 0.5 changes from "5" to "0.5". That test also stops calling `SetValuesToSliders` for the first product and keeps only `ProductOnMarker()`.

What I still need to check is that every reader of `specularSharpness` agrees it is 0–1. Any data that was saved with the old 2–8 values will now load wrong. That data is probably worth finding, though it is outside this fix.